In the car-modification screen, the licence plate flow doesn't work end to end. The player should be able to open the plate picker, ask for normal plates, see the numbers the server offers, pick one, and confirm the purchase notice. Afterwards the screen should go back to its starting view with the plate list hidden.

The test expresses the flow. Clicking btnNum under mainBottom should open UI_carNum. Clicking btnNormal there should fill objNums, with objNum1's labNum showing R00101, which I expect comes from the server's plate list. Clicking objNum1 should raise UI_Notice with text id 229, and confirming with btnYES2 should show objStart again. That flow has to work, so the plate screen logic and probably the server stub that supplies the list need changes. Which step breaks today still needs checking in the plate UI code.

The test runs a scripted Session through the existing Make prelude. It waits on each UI state, plus two fixed `wait 1` delays, then calls show. The assertions check that labNum R00101 was displayed at some point and that objStart was shown somewhere in the output. The key one is that nothing after the last "> show" mentions objNum1, which confirms the plate list is hidden or cleared after the purchase, not merely covered by another panel.